The daily random character reset at the year boundary is wrong. It checks whether the current year is a leap year rather than the year that just ended. It also fires whenever the last saved day was late in the year, even if today is not January 1st. The daily pick should refresh exactly once on the new year's first day, whatever the leap-year status.

In RandomDailyCharacter, the two year-rollover branches clear choseRandomCharacter whenever lastSavedDay + 1 exceeds 366 or 365. They choose between those limits with IsLeapYear(DateTime.Today.Year), the year we are now in. The day count that matters belongs to the year the save was made in, so I check Today.Year - 1. Neither branch looks at currentDay, so a save on day 366, or on day 365 when the current year is not a leap year, resets the choice on any later day, not only on the first day of the new year. I add currentDay == 1 to both branches and leave the earlier branches as they are.

The existing test saves on day 366 and only passes because of that loose condition. It should save "yesterday" instead: today's day-of-year minus one, or 366 when today is day 1. That way it checks that a new day picks the only locked character (nine) on any run date. On January 1st it also covers the rollover, whether or not last year was a leap year.